A full-version verb list that is opened through Load Verb File under Mono comes back with a path that uses "/" separators. Its name is then taken wrongly, so the loaded list shows the wrong name and View Scores does not find or start its high score tables. It should show its own name and work with the high scores. The tests also skip the real dialog, so this path is never exercised.

Today the test UI module's AnswerDialogs timer closes or answers every visible modal form and records it in Seen. The tests' LoadList step never opens the file dialog. It sets LatVerb.fileP and fileN itself and calls ProcessVocab privately, so the splitting on the last backslash in SetUp's LoadFile handler is never run. To cover it, LoadList should set a path and click LoadFile. In the handler, fileN should come from IO.Path.GetFileName, which handles either separator. That means UI has to answer a file dialog. I add a public FileToOpen field that the test fills in first.

I tell Mono's file dialog apart by its assembly: a modal form whose type lives in the Windows Forms assembly belongs to the framework and not to the program. I type the path into its focused File name box and press its Open button through ButtonOf. Program forms keep the old branch, so Seen still holds only the program's dialogs, and its summary says so. The test deletes the H1_/H2_ tables first. It then loads "My Verbs" from the temp folder and checks FileVLoaded2, that HighScore is visible, and that both tables exist.